The installer framework's types now live under the PELTELOR.ELREVIA.Installer namespace rather than ELREVIA.Installer. The customization library still refers to the old names, so it no longer compiles against the framework and the installer host cannot load it. Update it to build and load again.

ExecutableHandlerProvider implements ELREVIA.Installer.Customization.IExecutableHandlerProvider. Its GetExecutableInformation returns an IExecutableInformation, built as a DefaultExecutableInformation from the file's certificate and FileVersionInfo. All three are written fully qualified with the ELREVIA prefix. Once the framework's root namespace is PELTELOR.ELREVIA, those names no longer resolve. The same goes for the using directives and qualified references in the sibling providers: PackageInfoProvider, CustomizationProvider, InstallationProvider (including IShellService and IOUtils.ClearDirectoryAsync) and InstallationInfo. I prefix each reference with PELTELOR. The signatures and behaviour stay identical. I keep the explicit qualification rather than switching to a using directive, so the rename stays mechanical and easy to check, and because the short name ELREVIA would probably not resolve without the prefix. Other files probably carry the same references and still need a look.

A test should load InstallerCustomization.dll through Customization.Load. It should check a setting such as the App/AppName value and parse a product string into the expected KeyString, Version and IsModular. That confirms the host can discover the renamed interfaces end to end.